The Beissbarth result file for the mechanized inspection line writes decimals with a dot, for example 60.4 or 31.5, but the importer reads them with Brazilian conventions. Side slip, road holding and parking brake ratio then come out badly wrong, or are dropped. Import these values exactly as the equipment writes them, and update the integration test so it uses the real file format.

The helper tryParsedecimalNull calls decimal.TryParse with NumberStyles.Any and a pt-BR CultureInfo. In that culture the comma is the decimal separator and the dot is the group separator. Because NumberStyles.Any allows thousands separators, "60.4" does not fail. It parses quietly as 604, and "1.50" becomes 150. The existing test fixture hid this because it wrote values like "60,4" and "1,50", which is not what the Beissbarth equipment produces. The fix is to parse with CultureInfo.InvariantCulture. I prefer that to swapping separators by hand or guessing the format per value, because the file format is fixed and is not tied to the machine's locale. It also keeps the result the same whatever culture the server runs under.

The catch is that with the invariant culture and NumberStyles.Any, a comma becomes a group separator. The old fixture's "1,50" would now silently read as 150. So the fixture has to switch to dot decimals: SIDE_SLIP_TRACK 1.50, road holding 60.4 and 80.6, parking brake ratio 31.5. Integer fields such as 4237 and 850 behave the same under both cultures. The test should pin the fractional values, probably 1.5, 60.4, 80.6 and 31.5, so any future regression to magnitudes scaled by 10 or 100 is caught.